The gem slot view model no longer builds. The popup type names it uses for the extract-gem popup and the buy-and-use-item popup follow an old all-caps naming style. The rest of the project is moving to PascalCase names ending in "Popup" or "Form", so these references no longer resolve. The file also carries several using directives it does not need. Clicking an inserted gem should still open the extract popup, and clicking a locked slot should still open the buy-and-use popup to unlock it. The file should compile cleanly under the new naming, with no change in behaviour.

Today the gem slot click handler has two paths. If GemInserted is true, it opens PopupType.EXTRACT_GEM_POPUP with an ExtractGemPopupContext.State that carries _activeGem. If SlotLocked is true, it gathers slot-activator items from BlackMarketItemsProvider and opens PopupType.BUY_AND_USE_ITEM_POPUP with a BuyAndUseItemContext.CastomState. The project is renaming navigation enum members to PascalCase with a type suffix. Other view models are switching ALERT to AlertPopup, BuildForm to BuildingShopForm, and Boost to BoostForm. So these two old members probably no longer exist, and this file fails to compile.

The fix is to point both calls at ExtractGemPopup and BuyAndUseItemPopup. I could add aliases in the enum to keep the old names working, but that would split the naming convention. The other files are already updating their call sites, so I'll do the same. The state objects, item filtering and the BuyGemSlotCmd callback all stay as they are. Only the enum member changes. I also want to drop the usings this file doesn't reference: Common.Requests, Common.Times, Static.GetterHelpers, Gameplay.Bonuses and Gameplay.Config. The neighbouring files are doing the same cleanup. Before deleting each one I need to confirm that no type in the file resolves through it. If it compiles afterwards, that settles it.

I should also check whether any other code in this file, outside these two calls, still uses the old all-caps names. The renamed members need to keep mapping to the same popup prefabs or registrations. If the popup registry keys off the enum names as strings, that needs a separate look. A test, or at least a manual check, should confirm two things. Clicking a slot with a gem opens the extract popup with the correct gem. Clicking a locked slot opens the buy-and-use popup with its localized header and the slot-activator items.